Duplicating a selection of columns in the level editor mangles items such as coins. Some items vanish and others end up listed twice or on the wrong column. After a duplicate, every item should appear exactly once, and copies of selected items should land on the new columns.

When duplicating, the loop that handles a selected item `go` on column `n` creates its copy at `n + dir` and then clears `items[n]`. But `n` is a column index, not the item's position in `items`. It therefore nulls whatever unrelated item sits at that slot and leaves `go`'s own slot alone. The clearing probably exists so the final sweep knows which items are already handled, so this error can drop one item and carry another forward twice. I need to clear the slot that actually holds `go`, which I find with `FindItemIndex(go)`.

The final sweep has a second bug. It copies each remaining non-null item into `newItems[newItemsLength]` but never increments `newItemsLength`. Every leftover item overwrites the same slot, and the count comes out short. Both fixes are needed together. A test should duplicate columns without their coins and check the coin positions stay unchanged. It should then duplicate a lone coin and check that its copy lands one column over, that all items are distinct, and that no exceptions occur.